The mode and sale-status enums carry many alias names that share one value (LanSub, Counter, CounterLan, Client, LocalNetwork all equal counter mode). Different files pick different names, so the code is hard to read and search. Settle on one name per value and drop the aliases.

In this window, two checks test the mode through the alias SystemMode.LanSub. One is the LAN catalog timer setup: it stops the timer and returns unless the PC is a LanSub counter. The other is the cloud auto-upload guard: it returns early when online sync or auto-upload is off, or when the PC is a LanSub counter. LanSub has the same value as CounterClient, so switching each check to CounterClient is only a rename. The timer still runs only on counter PCs, and counters still skip cloud upload. I prefer keeping one canonical name per value over adding a helper such as IsCounter everywhere. Other files are being moved to CounterClient, MainServer and the single SaleStatus names Complete and Hold in the same way.

Once the aliases leave the enum, any reference I miss is a compile error, not a change in behavior. So a clean build mostly proves the job is done. Persisted config values are integers and stay the same. Any parsing of mode names from text, such as Enum.Parse on "LanSub", probably needs a look. A test should check that a CounterClient config arms the catalog timer and skips the upload, and that SingleCounter does neither.